Several local variables in the card-game and chip code have names that mislead or are misspelled, and that makes the code harder to read and review. In the chip manager, the spawned chip is called "chill". The two candidate x positions for the chip heaps are called "minDist" and "maxDist", though they are positions, not distances. Other game managers have similar problems, such as a misspelled completed-turns counter and single-letter loop variables. Please give these locals clear, accurate names. Runtime behaviour must stay exactly the same, since this is a readability cleanup only.

In ChipsManager.CreateChip, the chip returned by SpawnManager.instance.SpawnChip is held in a local named "chill". That local is added to chipsList. Depending on whether origValue is 1000, 5000 or 10000, it is initialised as Hundred, FiveHundreds or OneThousand and added to the matching size list. It is then parented under parentItem, given its position and scale, and tweened with DOAnchorPos3D. "chill" reads like a typo and hides what the object is, so I'll call it "chip". Further down, the two-heap branch computes targetPos.x minus 430 and plus 430, each with its own Random.Range(-70, 70) jitter, then picks one by coin flip. The names minDist and maxDist suggest distances or a clamp range, but the values are absolute x coordinates for the left and right heaps. "leftX" and "rightX" say that directly.

I'm keeping this a pure rename rather than also reshaping the code, for example turning the value-to-type branches into a lookup or pulling the heap-picking into a helper. Restructuring would make the readability pass harder to review and could shift behaviour, such as the order of Random calls. That order matters if anything depends on the random sequence. Every reference to the old names has to change with it, including the final DOAnchorPos3D call at the end of the method, or it won't compile.

The same cleanup applies in the other managers, and the same rule holds there. In PhotonCardgameManager, the loop variable "m" becomes "card". In PhotonBuGyeeGameManager, "com" becomes "comparer". In PhotonKoeMeeGameManager, "numCmpleted" becomes "numCompleted". In PhotonShowManager, the "cardIndex" locals hold joined card strings or a single card's string, not indices, so they become "strCards" and "strCard". Each of these is a method-local, so nothing outside the method can refer to it. The only check is that no shadowing or name collision appears in the same scope.

Behaviour should be identical, so no new test logic is needed. A useful check is that the project still compiles. A chip-spawn test could also pin down two things. The first is that values 1000, 5000 and 10000 still land in chipsList1000, chipsList5000 and chipsList10000 respectively. The second is that, with a fixed random seed, the resulting target positions match those produced before the rename.